The test scene has no washing room or bedroom contents, so neither flow can run. There is no soap, shower, foam on the pet, sink soap, lamp, light switch, ambient lighting or sleep potion. Scripts that look these up by name or tag, or read them from the room and sleep managers, find nothing. I want the scene to hold everything these flows need, so tests can drive them as a player would. A wash should soap the pet, rinse it, raise wc and pay coins. A lamp tap should put the pet to sleep and refill sleep.

Right now `WashAndSleep` in `Scenes` is empty. The room manager's WC fields are never set: `soapCollider`, `ZvukKolajder`, `SapunLista`, `Tus` and `PrekidacSpavaca`. `SleepManager.incValue` keeps whatever default it has, and there are no Soap, ShowerController, Soap1, LightToggle, LightsManager or NapitakSpavanje objects. The game probably sets these up in the inspector. Without them, going to the WC or tapping the lamp in the bedroom would probably fail on missing references. The names and tags also matter, because the code and the new tests look objects up by "Soap", "lamp", "sope-sphere" and "Unistivac".

I'll build each object with the same `Obj` helper the other scene sections use, giving it exactly the name and tag the scripts expect. The `SapunLista` foam is six "sope-sphere" children under a "Sapunica" parent. Each one starts with its renderer and collider disabled, because the tests count visible spheres and expect none before soaping. The soap collider and the sound collider (tagged "Zvuk") start inactive, and so does the shower `Tus`. The shower gets a reference to the soap and an "Unistivac" prefab, tagged as the rinse jet, which it probably spawns while dragging. Both soaps share the room's soap collider. The lamp's `Prekidac` toggle is also handed to the room as `PrekidacSpavaca`, so both sides see the same switch. I'm setting `incValue` to 100 here because it stands in for the inspector value: refill up to a full meter.

The tests need to pin down several things. Soaping four spheres shows exactly four, and one rinse clears one of them. The wash raises wc by at least 8 and raises XP. It pays 3 coins once, from 50 to 53, and a second wash soon after pays nothing. Payment needs more than three bubbles, wc no higher than 95 and an awake pet. Releasing the soap without touching a bubble leaves every sphere collider off. A lamp tap puts the pet to sleep, turns the light off, sets the switch on and drops the ambient intensity to 0.3.